The shared holder that carries the event flags, event hub and visu controller for generated visual elements has nowhere to keep the visu registry or the zoomable element. Code needing them must fetch them separately. They should be reachable from the same holder.

Today this holder exposes three public fields. EventFlags is typed as the VisuContext, and the other two are EventHub and VisuController. The paint-region logic sits right below them. Anything that needs the registry or the zoomable element cannot reach them through this holder, so they have to be passed around or stored somewhere else. The same kind of shared data is being gathered into one place elsewhere: the base kinds and modes struct is also gaining its limit, state values and a ModeValues instance. I would rather keep these objects beside their siblings as plain public fields, named VisuRegistry and ZoomElement. Adding more parameters or a separate cache would be the other route, and it would stay out of line with how the existing fields are handled.

The new fields start out null. Whatever fills in EventHub and VisuController probably needs to assign them as well, and I still need to check where that happens. Code that reads them before setup would hit null. A test should check that after setup both fields are non-null and are the same registry and zoomable element instances the rest of the visu uses.